When two ticket-sale requests arrive at the same time and both cite the same mobile payment, the server can accept both. One payment then funds two orders. Sales that take a mobile payment need to be handled so that each payment backs at most one order.

The ticket-sale method opens the user-centre connection and then, inside a using block, gets a business-DB helper from DbHelperFactory and does its work there. That work probably includes checking the mobile payment record and writing the order. Nothing stops two concurrent calls from both passing the payment check before either one writes. The class is a MarshalByRefObject service, so concurrent remote calls are likely. The simplest fix is a process-wide lock around the business-DB block. A private static readonly object works because instances may differ per call. I need to confirm that ChongZhi, SaveBill, SaveNew2, SaveNew3 and BuPiao take the same lock. Otherwise a payment could still be shared across two different sale types.

A database-level guard, such as a unique constraint or a conditional update on the payment, would also cover multiple server processes. That is heavier, and I'd note it as a limitation. A test should fire two simultaneous sales using one payment and confirm only one order results.